The robot-move and receive-data code in the calibration core carries needless clutter: coordinates are cast on their way into the move command, and the receive result is checked against a bare `1`. I want this tidied so its intent is obvious, with behaviour otherwise unchanged.

When moving the robot to a selected point, the code boxes tobeX, tobeY and tobeZ into the parameter array with explicit (float) casts. The WorldA/B/C values sit beside them, taken straight from rowCoordinates.Row. I want the coordinates passed as they are declared. First I need to check tobeX's declared type. If it is wider than float, dropping the cast changes the boxed type and could change how the values are formatted into whatever consumes the array. So I will look at that consumer and confirm that the text sent to the robot is still what we want.

The receive handler keeps a temporary iRet only to compare GetRecvData's return with a literal 1. I will compare the call directly against ResultCode.Succeed, cast to int. That only works if Succeed really equals 1 and means the same thing as the old check, so I must verify the enum before relying on it. A test should confirm that a successful receive still enters the MID_DirectExecution branch, and that a move request carries the same coordinate values as before. The same tidy-up, dropping throwaway result variables and magic numbers, is going into the neighbouring form files.